TSqlColumnSetDefinition, the T-SQL node for a column set definition (a name followed by the XML COLUMN_SET FOR ALL_SPARSE_COLUMNS keywords), no longer builds against the current TSqlEmit factory and deserialization helpers. It breaks in three places: the copy-with-new-name path, the child-replacement path and the builder's build path, and its serializer reads the keywords in a way that no longer fits. I want the class to compile again and to behave as before. Copying, rewriting, building and round-tripping through serialization should all still produce the same node, so that column sets in CREATE TABLE scripts keep working.

Today the class calls TSqlEmit.Instance.CreateColumnSetDefinition with named arguments: ColumnSetName, Xml, Column_Set, For and All_Sparse_Columns. These are the field names. The builder likewise calls ColumnSetDefinition with a named ColumnSetName argument next to comments. Named arguments tie each call site to the factory's parameter names. The factory's parameters are probably named differently, most likely in camelCase, so those calls stop resolving. I will pass the arguments by position instead and keep only comments named in the builder call. Renaming the factory parameters to match the fields is the other option, but that would touch shared emitted code that other nodes depend on. Passing by position makes the order matter, though. I still need to check that CreateColumnSetDefinition takes the name first, then the Xml, Column_Set, For and All_Sparse_Columns keywords in that order. Two of them are SqlKeyword and two are TSqlKeyword, so a swap between same-typed arguments would still compile and silently reorder the tokens.

The serializer's CreateObject reads each keyword and casts it through PlainAtom before casting to SqlKeyword or TSqlKeyword. The name slot already uses a direct cast to SqlName. The keyword slots should do the same and cast ctx.Read() straight to the keyword type. The detour through PlainAtom probably has no valid conversion to the keyword types, or does not match what the reader returns. It still needs a look to confirm that ctx.Read() hands back the keyword instances themselves.

The null-name path in the builder stays as it is. The ArgumentNullException from the factory is still caught there, and a null name passed to the copy method still keeps the existing name. Tests should cover four things. Copying with and without a new name should keep the keywords in their slots. A pass through ctx.Apply with no changes should give an equal node. Serializing and deserializing should reproduce the node, including its keywords. Building with no name set should still end in the handled error.